Running the fragmentation check from the database manager on a data pool does not give usable figures: the index, database and log sizes and the fragmentation percentage should all come back sensibly. A fresh data pool should also count as indexed and current, so no upgrade is offered.

The database manager's check in frmDatabases.checkDbFragmentation calls determineTableFragmentation on the data source and reads PK_INDEX_SIZE, DB_SIZE, LOG_SIZE and FRAGMENTATION_PERCENTAGE from the first row. For a data pool, those queries probably still target the single-database layout, so the table comes back null, empty or with zero sizes. The same probably applies to isIndexPresent and checkDatabaseVersion, which would then show a freshly created pool as unindexed or outdated and wrongly offer an upgrade. I want the data pool path to report its real storage and index sizes, and to report that its index is present and its version is current. This is better than special-casing pools in the form, because the form should keep working the same way for any eeDataSource. I still need to check how the pool keeps its index, its data file and its log, so the sizes can be computed consistently.

The test builds a small pool of two rows and then pins down the whole contract. The table must not be null. The index size must be positive. The database size must be strictly larger than the index size. The log size must be positive. The fragmentation percentage must lie between 0 and 100. isIndexPresent must be true, and checkDatabaseVersion(true) must return 121. Finally the test closes the source.